When the active-tenant query fails, GetActiveTenantIds quietly returns whatever rows it had read, often an empty list. The cached tenant lookup then holds that list for the whole process. Failures should surface to callers, and a failed load should not be cached, so a later call can try again.

GetActiveTenantIds reads rows with IsActive = 1 into a list. Its bare catch closes the connection and then falls through to return the partial list. A caller cannot tell "no tenants" from "the query failed". The caching path makes this worse. It calls the method synchronously inside a lock, fills a new list, and only then assigns the cache. So a swallowed failure produces a cached list, perhaps empty, that lasts for the process lifetime.

The smallest fix is to keep closing the connection in the catch and rethrow with a bare throw, which keeps the stack trace. Wrapping the error in a custom exception or returning a result object would mean touching every caller. With the rethrow, the caching code throws before the cache is assigned, so it stays null and a later call queries again. I also need to update both comments that describe the old swallowing behaviour. Callers that relied on getting an empty list will now see an exception, and they probably still need a look. One test should pin that a failing query throws instead of returning a list. Another should pin that the cache remains unset after a failure, so the next call retries.